The parser's interfaces only cover filling an opened PDF template. We now also need to open FRM forms, and to let the config editor and the form designer edit a template and its config XMLs. Through the shared document interface, callers cannot reach a document's tabs, reload or write its configs, preset field kinds, rename or delete template fields, look up a template field, or set a template property. Fields and collections also lack visibility and layout state. A store-form handler needs to be able to report whether storing succeeded.

Right now the document interface exposes DocView, Properties, Configs, property lookups, GetRequiredFiles, Save and SaveTemplate. That is enough for filling a PDF, but not for an FRM form or for an editor. BaseDoc is getting an editing part: RefreshConfig reloads from ConfigFolder, and SaveConfig writes each name in /CONFIGFILES, creating an empty ParserConfig where none exists yet. It also gets PresetTypes, ChangeOrDeleteTemplateField (where an empty new name deletes), GetTemplateField with a bounds-checked configNumber defaulting to 0, and an abstract ChangeProperty. FrmDoc overrides Tabs from its FormConfig. I'm declaring all of these on the document interface so the editors work with either document kind without casting to BaseDoc. That also means every implementer needs a Tabs, and the PDF side probably needs a look too.

On the field side, Mandatory moves up from the control interface to IParserField, together with Visible and RowConfig. An FRM FormField is a plain serialized field, not a control, but it carries those attributes. Keeping Mandatory on the control interface would force FormField to take on control concerns. Controls gain Collapsed and DoAfterInit, because FRM controls need a pass once every control exists. IParserMandatoryCollection gets Invisible, so that a hidden group does not count as mandatory. Every existing implementer of these interfaces needs the new members, and callers that set Mandatory through the control type still compile because the control interface inherits IParserField.

StoreFormEventHandler changes from void to bool, so storing can report failure. All subscribers have to return a value, and whoever raises the event has to act on the result. Tests should check that SaveConfig creates an empty config for a missing entry. They should also check that ChangeOrDeleteTemplateField renames across all configs and removes the field on an empty name, and that GetTemplateField returns null when the index is out of range.